Two map bugs need fixing. With the soldier dial turned to 0, confirm still works and starts an empty move or battle. When the enemy finishes a plan, its battle line image goes away but the line's object and its label stay on screen. Confirm should be unusable at 0, and finished enemy lines should disappear completely, label included.

Today `TapeController` only records `_soldierNum` and the dial angle and shows labels 0 to sn when the count changes. Nothing stops a confirm at 0. The builder also wires the controller to a separate `TapeConfirmButton` rather than the map tool's real confirm, so any rule on that button would not reach the button players press. I'll point `_mapToolConfrimButton` at the map tool's confirm and set its `interactable` to `sn > 0` whenever the count is set. The same button confirms plus mode, so the rule should hold only while the dial is open: on disable I turn it back on. For the enemy lines, `EnemyWarCommander` calls `Destroy(i)` on each entry in `_deactiveLineHelpers`. That removes only the Image component, so the GameObject and its child label live on. Destroying `i.gameObject` removes both.

The test should pin down both fixes. First, a send that leaves the dial at 0 must change neither A's nor C's soldiers and must add no enemy active line. Then, once C takes the weakened A, the label under the first done line must be gone one year later.